The troubleshooting utility only works on Windows. Database copy, archive creation and clean-up of an old archive all build paths with hard-coded backslashes. On Linux or macOS the database backup lands in the wrong place, and folders inside the troubleshooting zip get named after their whole path instead of the folder name. The tool should run on any OS the .NET runtime supports and give the same backup layout and archive entry names everywhere.

Today, CopyDatabase glues `\database\Firebird\GWDB.FDB` and `\backup\` onto the current directory as plain strings, and it copies to `targetPath + @"\GWDB.FDB"`. The archive routine does the same with `\Troubleshooting.zip`. On a Unix file system a backslash is an ordinary file-name character, not a separator. So these become odd single-segment names in the parent of the directory they extend rather than nested folders, and the source database is never found.

The zip step has a second problem. It names each subfolder entry with `item.Split('\\').Last()`. On Unix there is no backslash in `item`, so the entry name becomes the full absolute path.

I'll switch every composed path to Path.Combine, which uses the platform separator. The entry name should split on both '\\' and '/' rather than move to Path.GetFileName. Splitting on both gives the last segment whichever separator appears, and it keeps the Windows result unchanged. The backup directory name goes through the backup-folder name instead of an inline literal, so it isn't spelled with separators baked in. The `EndsWith(DatabaseFileFolder)` filter compares only the trailing folder name, so it needs no change.

Tests should run the built tool through `dotnet` in a temporary working directory, so they exercise real paths on whatever OS CI uses. The `/a` case should check that entries come out as the short folder names, such as `Master/master.log` and `Database file/GWDB.FDB`. The `/c` case should check that `backup/Database file/GWDB.FDB` holds the current database and that stale content there is gone. It's also worth covering `/d` and the error message printed for an unknown switch.